The ship info screen is cluttered with redundant casts: `(float)1` for the one-second wait, and `(float)(...)` around every integer size expression for the description label and the BACK button. This noise makes the GUI code harder to read and maintain. It should read plainly, with the timing and layout staying exactly as they are today.

In `ShipInfoTyper`, Start waits one second through `WaitForSeconds((float)1)`. OnGUI builds two `Rect`s whose fields are each written as `(float)(expr)`, where every expr is integer arithmetic on `Screen.width` or `Screen.height`. The explicit cast adds nothing. The division already happens in integer math inside the parentheses, and C# converts `int` to `float` implicitly when a `Rect` field is assigned. So `x = Screen.width / 8` keeps the same truncated value as before, and so do `3 * Screen.width / 4` and `8 * Screen.height / 9`. For the wait, a `1f` literal states the intent directly. I'm deliberately not turning these into float arithmetic. That would change the rounding and shift the layout by fractions of a pixel, which this cleanup should not do.

Nothing else in the file needs to change for this. I'm making the same kind of tidy-up in a few other scripts, such as the spawn wait and the fontSize assignments, to keep the style consistent. A test should check that the label and BACK button rects have the same values at several odd screen sizes where the truncation shows. It should also check that the typing still starts after the one-second wait.